In campaign 13, if every soldier dies during the seven-minute stand, the level breaks when the countdown ends. It still has to bring in the stronger enemy and give the player the army's unit buttons, such as the hurler. Losing all troops during the defence is a normal outcome and must not stall or throw.

When the countdown step finishes, Campaign_Level13 casts playerSpawner.spawnedSoldiers[0] to a Soldier. It uses that soldier's currentPosition to place pnl_CampaignDialogRed and sets Networkblocked if x is greater than -25. It does this without checking that any soldier is left. If the waves have killed everyone, the index throws. That probably aborts the rest of the step, including the "Huzzah!" dialog and whatever hands out the army's buttons. I'll wrap the soldier-specific part in a Count > 0 check and leave the rest of the step running as before. Spawning a replacement soldier or skipping the step would change the level's flow for no benefit. With an empty list the dialog panel just keeps its previous position, which seems acceptable.

The existing test reaches step 8, fakes the clock past 420 seconds, and checks the single EnemySpawnerAI settings. I'll extend it. Before moving the clock, it destroys every spawned soldier. After the AI checks, it waits a second, asserts that "[btn_Hurler]" appears in the view, and asserts that Engine.ExceptionCount is zero, so the crash can't hide behind a passing AI check.